In a rate experiment, the experiment pane shows one chamber view on its own instead of one per chamber in the set-up. A name typed for a chamber during set-up is not shown; the chamber falls back to "Chamber N". The rate-against-concentration plot links rates to chambers by looking for names of the form "Chamber N", so a renamed chamber gets no points at all. Opening an experiment should show every configured chamber, in set-up order, under its typed name or "Chamber N" if none was typed. The concentration plot should include renamed chambers too.

The experiment pane currently resolves a single ChamberView for ModuleType.RateExperiment. The coordinator, Models.RateExperiment, already builds a chamber view and view model for each chamber in the configuration, so the pane should show those. I plan to expose the coordinator's ChamberViews on IRateExperiment and give the pane an ItemsControl over them, laid out in a UniformGrid so each chamber gets an equal cell. The coordinator is bound in singleton scope, so opening the pane a second time shows the same chambers. I also need to update the DependencyModule comment, which still says nothing has a scope.

Naming is the second problem. The chamber model keeps its own _chamberName field, which is disconnected from the ChamberSettings it wraps, so the Name typed at set-up never reaches ChamberName. I want ChamberName to read and write Chamber.Name directly, keeping the "Chamber " plus ChamberNumber fallback when the name is empty.

Once names can be anything, RateVSConcentrationViewModel breaks. It builds "Chamber " + number for each rate and compares that string to chamberInformation.ChamberName, and a comment there already admits that a chamber named any other way never gets points. I could derive the expected name from the configuration instead, but matching on strings is the real fault. I will store ChamberNumber on each chamber-information entry and compare it with ratesWithin.ChamberNumber and ratesBetween.Chamber.Number. Each point will still take its label from chamberInformation.ChamberName, so it shows the typed name.

The analysis test currently loads measurements by calling service.Load for each ChamberSettings. That skips both the view model's naming and the way the coordinator builds chambers. I want it to follow the open path instead. It sets App.ExperimentConfiguration to a RateExperimentConfiguration whose Chambers hold the settings in set-up order. It sets App.AppMode to Loaded, which the loading path probably checks. Then, for each chamber, it does what the coordinator does. Mono can't create ChamberView, so the test resolves ChamberViewModel through ProgramAssemblies.Resolver, assigns Chamber, and calls Model.Load. The measurements then come from each view model's Measurements, and the existing rate-within and rate-between checks run against them unchanged.

For the edge cases, I name only the first chamber ("Oxic") and leave the second unnamed. This covers both branches of ChamberName: a typed name, and the "Chamber 2" fallback. Using a name with no number in it means any leftover string matching would show up as missing points. The second chamber's number is 2 either way, so the fallback and the number agree, and the order of the view models has to follow the configuration's order.

The test should pin down that the view models report "Oxic" and "Chamber 2" in that order. After the rate checks, it resolves RateVSConcentrationViewModel and calls Refresh with the chamber view models, the flattened within-measurements and the wrapper's between-measurements. That is probably the same way the coordinator refreshes it, though I should check the coordinator's call. The within collection should then carry "Oxic", "Oxic", "Chamber 2", "Chamber 2", and the between collection "Oxic", "Chamber 2". That proves points are matched by number and labelled by typed name. While in the coordinator, I'll also move a misplaced doc comment for the close handler back onto AppInfrastructureOnCloseExperiment.